The item detail window no longer builds. It imports a UI namespace the project does not provide, and it checks for an item type called `None`, which `Item.ItemType` does not define. The window must compile again. It must still stop early, right after laying out its panels, when an item has no type.

Two methods in `ItemDetailWindow` do the same setup. Each turns on the third background sprite and positions `infoSet` and `buttonSet`. Each then returns when `item.itemType` equals `Item.ItemType.None`. That comparison fails to compile, probably because the enum names its empty member `Undefined`. I am not adding a `None` alias to the enum. Two names for the same "no type" value would invite drift, and the enum's order is meant to mirror `MasterDataTable.item_category`. So both checks should compare against `Undefined`, keeping the early return exactly where it is.

The `using Pritevo.UI;` line is being dropped in several other files as well. I will remove it here too, but I still need to confirm that nothing in this file resolves a type through that namespace. Other places that compare against `ItemType.None` probably need the same fix, and I should search for them.

A test should check two things. An item whose type is `Undefined` should get the background and positions but none of the detail filling. Any other type should continue past the check.